The pooling class that recycles explosion and building-hit effects carries a crude, meaningless name, F__ck, and GameController holds it in a field named fck. The name says nothing about what the class does, reads badly in shared code, and makes the call sites harder to follow. The class should have a plain descriptive name that says it is an object pool, and the field and every use of it should read the same way. How the pool behaves must stay unchanged.

Today GameController keeps a public field fck of type F__ck and creates it in Awake. It uses it in three places: the rocket explosion in the bomb path, the glass-building destruction effect, and SpawnBuildingHitEff. Each place takes an instance with GetInstance and hands it back through Schedule.Action with ReturnInstance after a fixed delay, 5 seconds for the first two and 2 for the building hit. The class itself reuses inactive instances for each prefab and searches them linearly, as its summary says. It does its job; only the names are the problem.

I rename the type to ObjectPool and the field to pool. That is the name its own summary comment already points to. I keep the scheduled return delays and the GetInstance and ReturnInstance method names as they are, so behaviour is untouched. The file holding the class moves under the new name. While there I drop the redundant (GameObject) cast on Instantiate, because the generic overload already returns the prefab's type. The field is public, so anything outside GameController that reads fck, such as inspector bindings or other scripts, probably needs checking. A scene that serializes it would be unusual, since the class is a plain object, but it is worth a look.

The ScheduleTests case that builds a pool directly has to use the new type name. It should still assert that a second GetInstance for the same prefab, while the first is active, returns a different object. It would also help to pin down that after ReturnInstance the same instance comes back, so the rename provably keeps reuse working.